VK audio search skips the first matching track. Callers pass a 1-based startIndex, the same convention YouTube search uses, but VK's offset counts from 0. The first page should begin at the first result, and later pages should line up with the requested index.

Today the VK search builds its request URL by filling the offset placeholder in VKQueryUrlFormat with startIndex as-is. startIndex is validated to be at least 1, and VK's offset is zero-based. So a request for index 1 asks VK for offset 1, and the top result never appears. Every later page is also shifted by one. The doc comment on the format string says the same thing, that startIndex goes straight to offset. That comment has to change so it describes the subtraction.

The fix is to send startIndex - 1 as the offset. I keep the public 1-based contract rather than making VK zero-based, because callers and the YouTube search already share it. startIndex is unsigned, so subtracting one would wrap if it were 0. I should check that validation still rejects 0 before this code runs. A test should pin that a request starting at 1 asks for offset 0, and that a second page starting at N begins exactly where the first page of N - 1 items ended, with no overlap or gap.